Only spherical projection is available today, and the stitcher has no way to turn a projection choice into a projection object. The new console front end needs to accept "-p none|cylindrical|spherical", and cylindrical projection should be supported for panoramas that turn around one axis.

The Projection base class centres coordinates and hands them to the subclass's TransformFwd and TransformInv. The only concrete projection in use is SphericalProjection, which callers build directly. The console program parses a ProjectionType from "-p" and needs an object for it. I could put a switch in Program. I would rather add a static Projection.FromType(type, width, height, f) on the base class, so Program and the tests share one place that knows every subclass. It returns null for ProjectionType.None, which callers probably already treat as "no projection", but that still needs a look. An unknown value also falls through to null.

CylindricalProjection has to exist alongside this, since FromType constructs it. The existing inverse/centre test should become a Theory over Spherical and Cylindrical, built through FromType. It should check that the image centre maps to itself and that the inverse undoes the forward transform for both.